The torpedo firing routine in FVShootTorpedos uses meaningless local names (num, num2, flag). This makes it hard to see which value switches on the muzzle effect, which one scales the torpedo speed, and which one records whether the target troop gave an impact point. Rename these locals so the routine reads clearly, without changing any behaviour.

In the shooting method, `num` starts at 0 and becomes 1 when `m_specialEffect` is non-zero. It later decides whether `shootparticles` is activated and played, so it really means "show muzzle". `num2` defaults to 1 and takes `m_speedScale` only when `m_isTower` is set. It multiplies the 0.36 base speed passed to `FVSubmarineTorpedo.Init`, so it is a speed scale. `flag` holds the result of `m_targetTroop.GetPoint`; when that is false, the impact point falls back to `m_targetPosition`. I'll name them `showMuzzle`, `speedScale` and `hasPoint`.

I could turn `showMuzzle` into a bool, or inline `hasPoint` into the if. I'm keeping the int type and the separate local so the work stays a pure rename with no change in behaviour. `speedScale` does sit next to the field `m_speedScale`, but the `m_` prefix keeps the two apart. These are method-scoped locals, so nothing outside this method needs updating. The existing comments about tower-only scaling and the hull start position still hold. A test, if one is wanted, should check that the torpedo speed stays 0.36 for non-towers and 0.36 × `m_speedScale` for towers. It should also check that the muzzle particles play only when `m_specialEffect` is non-zero, and that the impact point falls back to `m_targetPosition` when `GetPoint` returns false.